Model classes in the vSphere bindings treat two objects as unequal whenever either carries unknown JSON members, even when those members are identical. Equality should compare the extra members by content, and hash codes should agree with that, so that deserialized models compare and hash consistently.

Right now Equals compares AdditionalProperties with ==, which is a reference check on the ExpandoObject. The comments say so openly: two instances that each hold their own unknown members are never equal, and only two with no extras (both null) can be. GetHashCode uses the ExpandoObject's reference hash to match. So two objects parsed from the same JSON with an extra field never compare equal. The underlying data lives in _jsonExtensionData, a JToken-based store. I want to compare that with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. Comparing the ExpandoObject by content would mean writing a dictionary comparison myself, while the JToken helpers already cover nested values.

The hash stays behind the AdditionalProperties null check. Both null still counts as equal. The stale comments about reference comparison have to go. The same pattern appears in many model classes, so each one needs the same edit. A test should build two instances from identical JSON with an unknown member and check that Equals is true and the hash codes match. It should also check that differing extras make Equals false.